The price cache's getters hand callers its own live per-instrument field dictionaries. Later updates then change a result a caller already holds, and a reader on another thread can see an update half applied. Callers should get a snapshot that stays fixed and always reflects whole messages.

Today the getters return the cache's internal objects. GetValuesForInstrument hands back the dictionary that TryGetValue found in m_cache, and the batch lookups put the same instance into the result map. ProcessUpdates keeps writing into those dictionaries, so anything a caller holds changes underneath it. Because they are plain Dictionary instances, a concurrent read during a write can also see a message partly stored. An existing comment already notes that the check-then-insert is not atomic between threads. My fix is to take a lock on m_cache around each message in ProcessUpdates and to return copies made under that same lock in each getter. This keeps readers off a dictionary while it changes. Returning concurrent or immutable dictionaries instead would change the types callers see.

One edge case is the path for not-available instruments, where fieldData can be null. The copy there has to keep null as null. The copies are shallow, so the FieldData objects themselves are still shared, which probably needs a later look. The test should send an update with a new field, 31, and check that the dictionary an earlier callback got does not gain that key.